The order search popup is now built in code rather than from markup, but it does not yet hold together. The toast that overlays the result list has no field the rest of the page can reach. The result rows also need a clearly named template of their own. Searching for orders should show the results and the toast messages as it did before.

The constructor builds a title bar above a grid. The grid's second row overlays the toast on the result list. The list's ItemTemplate is a DataTemplate over LoadDataTemplate, and ItemsSource is bound to "SearchList". Without markup there is no generated field for the toast frame, so whatever shows or hides the toast has nothing to use. I declare ToastFrame as a private Frame and assign it when the grid is built. The other toast code in the partial class probably uses that name, which I still need to check.

LoadDataTemplate is becoming a shared, ambiguous name. RootTabPage has its own, and OrderDetailPage now takes one from a separate order-item template class. So the popup points at a method named for its order rows, LoadOrderItemTemplate, and I make sure that method exists with this name. Reusing the shared template class could work, but only if the popup's rows really match the detail page's rows, and that needs a look first.

A test should check that the popup constructs without throwing. It should also check that SearchList items render through the row template, that selecting an item still reaches OrdersModelList_Selected, and that the toast can be shown and hidden over the list.